Picking up the first medal type (the one the third level drops) gives no score at all, because its value works out to zero. Every medal should be worth something, with the lowest one worth 150 points before mode multipliers, so players are rewarded for collecting it.

MedalPickup.Init stores the medal type, sets the sprite from medalSprites, and computes scoreValue as 150 times medalType. Since medal types are indexed from zero, the type 0 medal is worth nothing, and each higher type is shifted down by 150. I'll score by position instead, using medalType + 1, so type 0 is worth 150 and each tier adds 150. I'd rather not renumber the medal types: medalType also indexes medalSprites, so shifting the index would break the sprite lookup and whatever spawns medals by type.

The test should start a tutorial battle and create a medal from Battle.Manager.medalPrefab at the origin. It should call Init(0), wait a frame, and fly the player onto it. Then it asserts the medal is deactivated and currentScore is 225, which is 150 times the 1.5 normal-mode multiplier. Asserting the exact number pins both the base value and the multiplier path. Other medal types will now be worth 150 more than before. Any existing expectations built on the old values probably need a look.